The tools reach the input dataset parameter's data source and selection state through several different calls. These include GetSelectedDataSource, GetDataSource, UseInputSelection, CanUseSelection and IsSelectionPresentAsync, and each tool differs a little. The parameter and options types now expose one shared set of members for these. This tool should read the selected source, the first entry, the "use selection" flag and the asynchronous selection check through that common surface, the same way the other tools do. The aim is to keep it compiling and behaving the same.

In three places this tool asks the input parameter for its data source or selection state through calls that no longer match the shared API. In validation, it casts to IDataSourceCollection2 and calls GetSelectedDataSource. In Execute and in the visibility update, it calls GetDataSource on the SourceItemList. In Execute, the selection decision combines options?.UseInputSelection(), CanUseSelection() and an awaited IsSelectionPresentAsync(). The other tools, such as FeaturesToPoints and PolylinesToPolygons, now use FirstEntry, options?.Enabled, UseSelection and HasSelection.GetValueAsync(). I want this file to match them and not keep its own wrappers.

I map each call one to one. Selected replaces GetSelectedDataSource. FirstEntry replaces GetDataSource. Enabled replaces UseInputSelection(). UseSelection replaces CanUseSelection(). I await HasSelection.GetValueAsync() where IsSelectionPresentAsync() was awaited. The logic stays the same: use the selection if the options enable it or the parameter asks for it, then fall back to false when no selection exists. The null check after casting to IFieldSource stays, and so does the null case in the visibility check for outputDatasetParameter. I still need to confirm that FirstEntry returns null when the list is empty, as GetDataSource presumably did. A test should cover these cases: options enabled with no selection gives useInputSelection false, UseSelection with a selection gives true, and an empty input keeps the output dataset visible.